Several catch blocks in this form's code copy the caught exception into a second local, ex2, that is never read, or is read only to fetch the message. This dead alias clutters the error handling, makes it harder to read, and draws warnings. The catch blocks should read cleanly with no change in what users see when an input is wrong.

Three of these catch blocks call ProjectData.SetProjectError(ex), declare Exception ex2 = ex, and then do their real work: they set the error provider text from vMessages (after filtering to id=7) or to "Wrong input!", set errp.Tag to 1, and clear the project error. In three places ex2 is never used. In the one that shows a MessageBox, ex2 is only read for its Message. The alias adds nothing, because it points to the same object as ex.

I'll delete the declaration in each block and use ex.Message directly in the MessageBox call, so the title, buttons and icon stay the same. I'll keep the SetProjectError and ClearProjectError pairs, since other code may rely on that state, so removing them would be a separate and riskier change. The same redundant alias probably shows up in other files of the project, and I'll tidy those in the same pass. No behaviour changes, so a test only has to confirm that invalid input still sets the same error text and errp.Tag value, and that the exception message still appears in the dialog.